The slot-game tests build their tables by hand instead of the way the game builds them. Each test names the game's root class, fills the scene's editor-set arrays (symbol images, sprites, tiles, digits) through reflection, stubs the page prefabs, and sets the logged-in account directly. Sent messages are checked as escaped substrings of the whole outgoing JSON. As a result, a broken prefab or bundle, a wrong login reply, or a wrong private payload can still pass. The tests should load the game's real scene and assets, log in from a real server reply, and compare each game's private payload exactly.

Right now Enter17 passes "Evrolia.UIGame17Root" to Enter, and the spin test reaches into the whirl part with Part and Array. It builds 15 Image cells and gives m_SymbolSprites two sprites, "A" and "B", so that the later sprite-name check has something to read. The jackpot tests do the same for tiles, faces, dragon sprites and grand-pool digits through a dress callback. What the tests check, then, is a scene they put together themselves and not the one the game ships. The base class also fakes the message box and tips prefabs, and it assigns mAccountBaseInfo directly.

I am changing the SlotTest base so it comes up the way the host does. It builds the host tables, scans the bundle directories the way the start's download step finds them, and inits LoginManager's message handling. The player then logs in from a cmd 1 reply carrying the game ids and the account. Since Enter now loads the real scene from the bundle, it no longer needs a root type name or a dress callback. Enter17 becomes Enter("17", table, player, jetton). Everything the editor wired in exists already, so I can reach objects by path: the symbol images as "m_ScrollWhirlScp/m_SymbolImages" plus an index, read with Get<Image>. The check that cells 0, 3 and 6 show "A", "B", "A" becomes a Select over those three indices, which needs System.Linq. I am assuming the sprites in the bundle are still named "A" and "B". If they are not, this assertion is what will tell me, and I will have to look at what the bundle holds.

For outgoing messages, SentSub(n) returned the whole envelope, so the tests matched triple-escaped fragments with Contains. That check passes even when extra fields sneak in or the game id is wrong. SentGame(gameId, subcmd) will return the private payload unwrapped, so I can use Assert.Equal on plain JSON. It becomes "{\"LineCount\":9,\"iBet\":10,\"bIsAuto\":false}" for the spin and "{\"bet\":50}" for the bet cut. Because the game id is part of the lookup, a message sent under the wrong game now shows up as a failure. The empty-list checks for a player with too few chips, and for a spectator pressing spin or bet-add, move over to SentGame("17", …) as well. SentCmd(32) for leaving becomes Sent(32).

The replay test builds the stored last-spin envelope. Today it pulls in System.Text.Json only to quote a string, so I am switching it to a Quoted helper in the base class. That keeps the test free of an extra serializer that the rest of the tests do not use.

I considered keeping the dress hooks and only tightening the payload checks. I decided against it because the hooks are exactly what hides prefab breakage, and they would keep every test tied to private field names like m_SymbolSprites. The same edits have to go into the jackpot tests and the game 18 tests, where Enter18 drops "Lorvivio.UIGame18Root" along with its dress callback.

What the tests should pin down: the spin payload exactly, the bet-cut payload exactly, and nothing sent when chips are short or the player is not seated. Leaving sends cmd 32, except during a free game, where the tips page shows instead. The winning line shows and then hides. The reel cells show the result's sprites, read from the scene's own objects.